Two of the row tests check the wrong things. The press test runs its state-0 and state-1 presses in an order where a message sent in the wrong state would go unnoticed. The sweep test requires the scroll bar to read 0 shortly after a sweep ends, which is a timing detail, but it never checks that closing the sweep panel leaves the scroll reset. Both tests should pin the behaviour that matters.

The press test currently goes through the four type -1 presses in this order: state 1, state 0, state 1, state 0. With that order, a press that sends when it shouldn't, or in the wrong state, can line up with a send that was expected anyway, so the test still passes. I want each state-0 press to sit between two sends. Then any send made in the wrong state moves the sequence and the checks that follow catch it. Reordering the same four presses to 0/1, 1/0, 1/1, 0/0 (state/actID) does this without adding presses. It also keeps the later type 1 and type 0 presses unchanged. A short comment will record why the order matters, so nobody "tidies" it back.

In the sweep test, the assertion after `sweepEnd(2)` and 0.2 s ties the scroll value to a point partway through the item animation. The 0.5 s assertion already covers the scrolled state, with value 1 and the item positions. I'll keep the child-count check at 0.2 s and move the scroll-value-0 check to after `OnClose`. There it confirms that closing empties the list, deactivates the panel and resets the scroll bar, which is the reset worth guarding.